The quest screen class is hard to read and review because its local variables carry generic, type-derived names: `uIEventListener`, `value`, `gameObject`, `gameObject2`, `component`, `component2` and `uI`. In a MonoBehaviour, a local called `gameObject` also shadows the inherited property, which makes it easy to misread which object a line works on. I want these locals renamed to say what they hold: the quest, the instantiated achievement, task and guild items, the home UI and its main menu. Behaviour must not change at all, including event wiring order, list filtering, badge counts and grid population.

Several methods of CUIQuest use local names that say nothing about their role. In Awake one variable, `uIEventListener`, is reused for the close, achievement and task buttons. Each time it appends a handler with Delegate.Combine. The quest-list builder calls each dictionary entry `value`. The grid-filling loops use `gameObject` and `component`, and a second set `gameObject2` and `component2`. The prompt-update code uses `uI` for the home UI and `component` for its CUIMainMenu. The guild list repeats the `gameObject` and `component` pattern.

The worst of these is `gameObject`, because in a MonoBehaviour it hides the component's own `gameObject` property. Anyone editing those loops later could easily mean one and get the other. The numbered suffixes also hint that the achievement and task loops differ more than they do. They are the same pattern over different prefabs and grids.

I will rename each local after its content: `listener`, `quest`, `objAch` with `achItem`, `objTask` with `taskItem`, `uiHome` with `mainMenu`, and `objGuild` with `guildItem`. I am not folding the two grid loops into a shared helper or replacing the Delegate.Combine calls with `+=`. Either would be reasonable, but both change structure and put behaviour at risk for no gain in this task. Keeping the single reused `listener` in Awake also keeps the existing comment about Combine appending handlers accurate.

The edge cases are all about keeping semantics fixed. The `quest` loop must keep its exact conditions. NewFish quests go into m_listAch only when they are not `m_isHideByDepend` and not Done. nAchNum still counts every NewFish quest in Succ, hidden ones included, as the comment says. HighEnd quests are added to m_listTask when not NoActive, and nTaskNum counts those in Succ. In the prompt code, the null check now applies to `uiHome`. The quest prompt is enabled when either count is above zero and disabled otherwise. I have to make sure no renamed local collides with a field or an existing name in the same scope. The two loops in the list builder both declare `i`, but in separate `for` scopes, so that stays legal. The guild loop sits in its own method. Indentation in the prompt block mixes tabs and spaces, and I will leave that as it is to keep the change focused on names.

Nothing outside this file should need to change. These are all method locals, so no serialized field, public member or prefab reference is affected. Unity inspector bindings and other classes that touch CUIQuest fields such as m_objItemAch or m_UIGridTask stay the same. CUIMainMenu.m_objQuestPrompt is still reached the same way.

A test should confirm that nothing observable moved. For a fixed set of quests in NewFish, HighEnd and other types, spread across NoActive, Succ and Done and with the hidden flag on and off, the achievement and task grids should receive the same IDs in the same sorted order. The badge counts and quest prompt state should match what the current code produces. Clicking close, achievement and task should still fire exactly one handler each after a single Awake. In practice a successful build plus a manual pass through the quest screen probably covers most of this, since the change is only renaming.